The scene registry has only one scene built on MotionOptimizer3, the 2015 balance demo. The other 2015 motion goals have no scene at all: steered locomotion, balancing on a ball, heading a dropped ball, and Twister. Nobody can launch them by name, and tests cannot exercise them. Add scenes named "ControlledLocomotion", "BalanceOnBall", "Juggle" and "Twister" that set up the character, any ball, the goals and the camera, so each behaviour can be run and checked. The balance demo must keep working as it does today.

Right now `BalanceDemo2015` sets up its character inline. It creates a placeholder character at the origin, adds `MotionOptimizer3`, takes an optional state file from the second argument, sets `controlType` to Velocity and `planningHorizonSeconds` to 1, then adds the balance, damage and reach goals and a camera. The `builders` dictionary maps names to these static builder methods. Apart from the balance demo, nothing there registers a scene for the other 2015 goals, so the only way to see them is to hand-assemble a scene.

All four new scenes need the same optimizer setup. Copying those four lines four more times invites drift, so I'll pull them into a helper that takes a position, assigns `Character`, applies velocity control and the one-second horizon, and returns the optimizer. The balance demo then calls the helper. It keeps applying the state file right after construction, so its behaviour is unchanged. The position parameter is needed because on the ball the character must start above it, not at the origin.

Two scenes need a ball, so I'll add a second helper. It makes a GameObject named and tagged "Ball", scales it to the diameter, and adds `AddOdeGeom` with a density. The tag lets the example report it, and the name lets tests find it with `GameObject.Find("Ball")`. The "Ball" tag probably has to be defined in the project's tag settings, which I still need to check. For balancing, a one-metre ball at height 0.5 sits on the floor, and I place the character at y=1, on its top. For juggling, a light ball of 0.3 m and density 50 starts at 2.3 m, above the head, and falls onto it.

The goal wiring per scene: locomotion uses `MG_BalanceInPose_s2015` with the standing pose plus `MG_ControlledLocomotion_s2015`. Balance-on-ball uses only `MG_BalanceOnBall_s2015`, with its `ball` field set. Juggle uses the balance pose plus `MG_Juggle_s2015` with its ball. Twister uses `MG_Twister_s2015` with `headTargetY` 1.72 and `hipAngVelSd` 1. Twister is still a plain `MotionGoal` with the old `computeFrameSquaredCost` signature. It has to move to `MotionGoal2` and the overload with an `out varianceLevel`, set to 0, to be compatible with MotionOptimizer3. I'm assuming that's how MotionOptimizer3 consumes goals, and that needs a look. The other three goals probably need the same check. Camera positions are chosen per scene: higher and further back for the ball, looking down at the floor for Twister.

For tests, each scene should prove its goal actually drives the optimizer. For locomotion, holding RightArrow for a couple of seconds should move the hips towards screen-right. With the camera looking along -z, that means x decreases. On the ball, after a few seconds both feet should stay near its top, the centre plus half a metre. In Juggle, the ball body should contact the neck body within about a second and a half. In Twister, setting a foot target with key 1 and the pointer on the floor should raise `currentStateCost` sharply. Clearing it with LeftShift plus key 1 should bring the cost back near the baseline. That shows the Twister target really enters MotionOptimizer3's cost.

A state file only makes sense for the balance demo, so the new scenes ignore their arguments. Twister gets no `poseFile` set, and I still need to check that the goal handles an empty pose file. Test tolerances should stay loose, since the optimizer is stochastic.